The UIRobotHouse screen has a repeated, noisy pattern. In Start and in each of the tutorial hand-hint methods, an object is created through the NewGameObject singleton and put into a throwaway local variable (robotObj, handHintObj). The value is then copied straight into the field that is really used. The temporaries add nothing and make these setup methods harder to read. I'd like this cleaned up so each created object goes straight into its field. Behaviour must stay exactly as it is: the same robot setup, the same hand hints, the same positions and the same parenting.

Right now Start calls createPlayerShowRobot with GameData.currentPlayerRobot.groupID and stores the result in a local robotObj. It then assigns that to the robot field, and everything after that works on robot. The hand-hint paths do the same with createUIHandHint, a local handHintObj, and the handHint field. That covers the two weapon-button hints, the btnChange hint and newPlayerLeadEnterGame. In each case the local is never read again after the copy. The spacing in these copies is also inconsistent: handHint = handHintObj in one place, handHint=handHintObj in the others.

Each local is declared as GameObject, so the factory methods probably return GameObject. The robot and handHint fields are probably GameObject too, since the copy compiles with no cast. If that holds, assigning the factory call directly to the field is the same as the two-step version: one create call, the same object, the same field written before anything else touches it. I'll check the declarations of robot and handHint to be sure no implicit conversion was hiding in the copy.

I could pull the repeated hand-hint setup (create, parent to transform, unit scale) into a helper, since four methods share it. I'm not doing that here. The positioning and hint-type logic around each call differs, and this cleanup should stay mechanical and easy to check. Removing the temporaries is the smallest change that reads better and keeps every call site the same. The rest of each method, such as initWeaponEquipment, the position and euler angles for the robot, and the handHintPosition offsets, stays exactly as it is.

One edge case to keep in mind: if a hand-hint method runs while handHint already holds an earlier hint, the field gets overwritten with or without the temporary. That behaviour is unchanged. No other code needs to change, because the locals were method-scoped. There's nothing new to test. The existing flows should be checked to confirm the robot still appears at its spot and each tutorial step still shows the hand hint parented under this panel at unit scale.